The board-setup helpers used by the fight tests are private to that one test class. That class alone can skip turns to a set crystal count, build the standard front line of one card from each hero on adjacent cells, and spend leftover outpost placements. We now want a second suite for card abilities: battlecries, stealth and aimed effects. Those tests need the same setup. Some also need hero1 to keep a particular spare card in hand, and some need to stop partway through the opening turns and do their own moves. Every play test should have this setup, so nothing is copied between suites.

Right now FightTests holds three private helpers. The static Crystals sets usable and total crystals for both heroes. PlaceOutposts waits briefly, then, while isSummonFightCard_Boarding is set, clicks the first eligible cell for hero1 or the last one for hero2. FrontLine starts a game and, for hero1, puts A002 on 28 with outposts on 29 and 30, its card on 31, then outposts and end of turn. Hero2 gets A002 on 34 with outposts on 33 and 32, its card on 32 and an optional spare on 41, and then the turn ends, with an assert that hero1 is current again. The ability tests need nearly all of this. But hero1's hand is fixed to Card(5) after its front card, so a test that wants hero1 to place A014, A013 or A016 next turn has no way to ask for that.

I'm moving these helpers into PlayTest as protected members and splitting FrontLine into steps. Hero1Front runs hero1's opening turn and places the second card on a cell that defaults to 31. Hero2Front does the same for hero2 with a default of 32. Hero2Front does not end the turn, so a caller can add more cards first. FrontLine then calls the two and, as before, adds the spare on 41 only when hero2Spare is given, ends the turn and asserts hero1 is up. I'm adding a hero1Spare argument that defaults to Card(5), which keeps the old hand for existing callers. It goes last so that current calls with two or three arguments still bind as they do now.

Some details to watch. Crystals stays static so a static test helper can still call it. Each front step resets crystals to 10/10, as the inline code did. A test like the A003 battlecry uses Hero1Front and Hero2Front directly, places hero2's spare on 41 without PlaceOutposts and then ends the turn itself. That only works because Hero2Front leaves the turn open. The move also means PlayTest needs System.Linq and an IEnumerable<int> in PlaceOutposts, so its usings need a check. Once FightTests drops its copies, its calls should resolve to the inherited members with no other edits.

For tests, FightTests should pass unchanged, which shows the refactor kept the old behaviour. The new AbilityTests then exercise the new paths. A hero1 spare placed on 30 should apply A014's move cost and undo it when hero2's turn ends. A013 and A016 aim prompts should respond to valid and invalid targets. A003's battlecry should hit only adjacent enemies.